Several track-generation paths break in cases they should handle. Building the edge skirt with no environment assigned throws instead of still producing the skirt geometry. A cross-section vertex read back from its world position lands in the wrong place on curved or tilted track sections. A base height map comes out transposed, so a slope meant to rise to the east rises to the north. Track item sets with empty buckets crash when cloned or walked by the terrain code, and clones lose the environment name. All of these should behave correctly and be covered by the track tests.

Today `SetVertPos` computes the wall anchors as `Vector2`, which silently drops the z component of a world position, and then sets `vert.pos` by assigning a `Vector3` difference to a `Vector2`, which just keeps x and y in world axes. That only works when the track frame lines up with world X/Y. On a bend, `trackRight` and `trackUp` are rotated, so the result is wrong. The fix is to keep the anchors as `Vector3` and project the offset onto `trackRight` and `trackUp` with dot products. That inverts what I expect `GetVertWorldPos` to do, so a round trip should return the original local position. I will check that the scales of 1 line up with how the forward function uses them.

In the height map blend, `heights[x, y]` is indexed with the pixel's x first. Unity terrain height arrays are probably [row, column], meaning [y, x], so the image comes out transposed. Swapping the indices on the heights and on `blendMask` fixes this, provided `blendMask` is built with the same layout. That still needs a look.

The edge skirt sets `r.material = environment.InfieldMaterial` unconditionally, so passing null throws. Guarding just that line lets the mesh still be built. `TrackItemSet` created with a node count leaves its buckets null. `Clone` dereferences each one and never copies `EnvironmentName`, and `Heightfield` iterates buckets without a null check. I will copy the name, clone only non-null buckets (keeping nulls as null), and skip null buckets when the heightfield walks items.

For tests, I will add them to the existing track test. Calling `OnGenerateMesh(null)` should still give eight children under "EdgeModel". Round-tripping a LeftWall-anchored vert at (0.5, 0.8) through `GetVertWorldPos`/`SetVertPos` at spline position 1.5 should come back within a small tolerance. A 512×512 texture whose red channel rises with x should make terrain at +150 on x noticeably higher than at −150. Cloning a fresh set should keep `EnvironmentName`. The heightfield assertion needs `using BrameRel.Environment` for `Heightfield`.